FDRU rule matching on sites and roles gives wrong answers. A rule listing site "ABC12" also matches a request for site "ABC1". A rule's role list matches roles that are only fragments of listed roles. An empty role entry in the caller's list matches any rule. Site and role ids should only match when they equal one of the comma-separated ids on the rule, still ignoring case.

The shared FDRU cache also behaves badly when several threads use it. One caller can see the list emptied or half-filled while another reloads it. Reloads need to be serialized so concurrent callers cannot corrupt it.

`EvaluateSite` and the role check test `theFDRU.SITES.ToLower().Contains(...)` and `theFDRU.ROLES.ToLower().Contains(...)` against the whole comma-joined string. That is a substring test. Any id that appears inside another id, or spans a comma, counts as a hit. In the role loop, `theRoles.Split(',')` can yield an empty string, and `Contains("")` is always true. So a trailing or doubled comma grants every role-restricted rule. I'll split the rule's list on commas and use `Array.IndexOf` for exact, case-insensitive element equality. I'll also skip empty role ids explicitly.

A case-insensitive comparer would avoid the repeated `ToLower`, but lowering both sides matches the existing style. I'm not trimming, so stored lists with spaces after commas would stop matching. Whether data is stored that way probably needs a look. The doc comment on `EvaluateSite` changes from substring to exact match. The empty-sites/ALLSITES_SNG rule is untouched.

The `FDRUCache` getter mutates a static list and date with no synchronization. Another thread can enumerate `ourFDRUCache` while it is being cleared and refilled. I'll wrap the getter body in a lock on a new static readonly object. I'll also replace `Clear()` with a fresh `List<FDRUDenorm>`, so callers holding the previously returned reference keep an intact list. The lock only covers the getter. Callers still enumerate the returned list outside it, which is why the new-list swap matters.

A failed reload still throws after the date is set. It now leaves a partial new list rather than an empty one, and the comment should say so.

Tests should check these cases:
- "ABC1" does not match a rule with "ABC12".
- Case differences still match.
- A roles string with an empty entry does not match.
- An exact role in the middle of a list does match.